The GUI test project has several copies of the same reflection helpers, each written a little differently. They read a private field, invoke a private method and run a parameterized SQL query, and they go by names such as F, Fld, Call, Sql and Scalar. The copies differ in how they pick method overloads and how they rethrow inner exceptions, so a fix made in one copy does not reach the others. I want a single shared helper that every test file calls. The duplicates should go, and the tests themselves should behave exactly as they do now.

In this test file, the grids, views and lookup editors inside the user controls are reached through TB.F<T>. That helper walks up from the owner's runtime type through each BaseType and looks up the named field using public, non-public and instance binding flags. If no type in the chain has the field, it throws MissingFieldException. Private handlers such as CreateProfileClick and ShowOnMapClick are invoked through TB.Call. Database state is checked with TB.Sql, which numbers the arguments as parameters p0, p1 and so on and passes them to DBEngine.GetDataTable.

The same helpers are written out again in other test classes. One copy has F and Call. Another has Fld, SetFld, Call, Sql and Scalar. The Call copies do not match. TB.Call first tries to find the method by the argument types and, if that fails, falls back to a lookup by name only. The other copies look up by name only. One copy also ends its exception rethrow with a "return null" where the others use "throw". This kind of drift is exactly what I want to remove, so all of these should be one helper.

I am moving the field reader, the method invoker and the SQL runner into one shared helper class, TC, with the methods Field, Call and Sql. The alternative would be to leave them on TB and point the other classes at it. I prefer not to, because TB holds UI-driving code: Tab, Nav, Click and the card builders. The reflection and SQL plumbing has nothing to do with the UI, and keeping it separate makes its purpose plain. TB keeps Click and Nav, and its Click now goes through TC.Call and TC.Field.

TC.Call has to support the calls this file makes, which pass the sender object and EventArgs.Empty. So the shared version should keep the overload-aware lookup that TB.Call uses today, resolving by argument types with a null argument counted as object, and then fall back to a lookup by name. The looser copies elsewhere only ever looked up by name. Where a name is unique the overload-aware lookup finds the same method, so callers of those copies should see no difference. TC.Field must keep the base-type walk, because some of the fields come from designer base classes. Exceptions from the invoked method must still be rethrown as the inner exception with its original stack, so that assertions about messages and exception types continue to hold. TC.Sql must keep the @p0 naming, since the queries in this file depend on it. SetFld and Scalar in the other class also need a place in TC, or a replacement, and I still need to check what uses Row and DbSql.Table before removing that copy.

Within this file, every TB.F becomes TC.Field, every TB.Call becomes TC.Call and every TB.Sql becomes TC.Sql. TB.Tab, TB.Nav, Ui and the assertions stay as they are. The other test files get the same renaming, and the System.Reflection using directives that are no longer needed can be removed. I also need to search the files I have not yet checked for any remaining calls to F, Fld or Sql.

These tests already exercise all of the helpers. Among other things, they check the duplicate-borehole message, the rule that a group cannot be removed while it still has boreholes, the order of chain links and the saved BC_XML. If they still pass after the move, that shows field lookup, overload resolution and the SQL parameter binding behave as before. A quick extra check would be worth having: a missing field name should still throw MissingFieldException, and an exception thrown by an invoked method should reach the test with its original type.